A dealer and its linked retailers show up as unrelated sites where offices are concerned. A retailer tenant can be configured to show its offices in the parent's container, and to show the parent's offices. Today the office list of each tenant holds only that tenant's own sedi, so neither setting has any effect. The dealer should also list the linked retailer's offices, as dealership-type entries under a retailers URL. The retailer should list the parent's offices after its own. The "without retailer" views must keep listing only the dealer's own offices.

When the office service loads its data, it deserializes the tenant's offices JSON twice. One copy becomes _offices and the other becomes _officesWithoutLinkedRetailers, and both are cached. Nothing ever brings in data from other tenants. So the Retailer settings on a Tenant (HasParent, ParentID, ShowRetailerOfficesInParentContainer, ShowParentOffices) are stored but never consulted when building the list. The service already takes an IOptionsSnapshot<MultitenancyOptions>, so it can look up other tenants. That is the hook to use.

I'll do the merge at the point where the freshly read data is deserialized, before anything is cached. For the dealer, I find the enabled tenants whose Retailer has ParentID equal to this tenant's ID and whose ShowRetailerOfficesInParentContainer is set, and append their sedi to _offices only. _officesWithoutLinkedRetailers stays the dealer's own list. For a retailer (_tenant.Retailer not null), I append the parent's sedi when ShowParentOffices is set. Merging before the cache write, not on every call, keeps the cached entries correct, so later hits need no extra lookups. It does mean the cache key must be per tenant, and that still needs a look.

Edge cases to consider: a parent that has no offices file or an empty sedi array, a retailer whose parent ID matches no tenant, and disabled tenants. Ordering matters, because callers probably rely on it: own offices first, then linked ones. Appended retailer offices on the dealer need their type reported as Dealership. Their relative URL should fall under /altre-sedi/rivenditori/ with the usual slug-id form, so office-info and URL resolution need to recognise them as linked.

The test pins this down. It uses a dealer 7007 with a sede and an officina, and retailer 7008 with one salone. The tenants come from a real options snapshot built through ServiceCollection. On the dealer it checks the ids 1, 2, 8 in order, that office 8's type is Dealership, and that its URL is /altre-sedi/rivenditori/salone-ts-8. It also checks that the unofficial offices are 2, 8, while the without-retailer variants give 2 and 1. On the retailer it checks 8, 1, 2, using a fresh cache so the dealer's cached entry cannot leak in.